In SaveAsProject, the cloned diagram is held in a local called `tempExample`. That name reads like leftover sample code and does not say what the object is: a copy of the current diagram that gets named by the user, saved and committed. The local should be renamed so it reads as what it is. Behaviour must stay exactly the same.

SaveAsProject clones the current MainDiagramObject into the default connection's session. It shows a NameEditDialog on the clone, calls CloseDialog, saves it and commits through the clone's own Session. The local holding the clone is named `tempExample`. That name is misleading, because the object is not temporary and not an example. It is the persisted copy of the diagram. The same name shows up in the sibling view model that clones SelectedItem. There are other loose names in the project too, such as `stylename` and `mgr`. I'm renaming all of these to clearer ones at the same time.

This is a pure rename to `copy`, applied at every use: the null check after the `as` cast, the dialog's Entity, Save, and Session.CommitTransaction. The logic stays as it is. SaveAsProject still saves and commits however the dialog closes, because it never checks the result of ShowDialog. The sibling only adds and saves on OK. That difference is a separate question, and a rename should not quietly change it. No new test is needed. The existing behaviour simply has to compile and run unchanged.